Parsing a semicolon-separated text block into a grid throws an out-of-range exception when a later row has fewer columns than the first row. Such malformed input should instead be treated as unparseable, giving no block and a false result, so callers can handle it cleanly.

Both parsing routines split each line of resultLines on ';' and then loop coluna from 0 to colunaCount, indexing resultColumns[coluna]. The task says a row shorter than the first is malformed, so colunaCount probably comes from the first row's column count. Nothing checks later rows against it, so a ragged line makes the indexer run off the end of the array and an exception escapes. I want a length check right after each Split. If resultColumns.Length is less than colunaCount, the first routine returns null and the second returns false, in line with how each already reports failure.

Longer rows are still accepted, and the extra columns are ignored, since only the shorter case is rejected. I prefer an early return over catching IndexOutOfRangeException because it states the rule directly. Tests should cover a short second row, which should give null or false without throwing, and a well-formed grid, which should still parse. Callers probably need a look to confirm they handle null and false.